Freeing the native buffers in NativeCodeContext only works once. If FreeBuffers runs a second time, for example through repeated disposal, it passes the same already-released pointers to the native cleanup routines again. Calling it more than once should free nothing further.

FreeBuffers reads primaryBuffer and secondaryBuffer. For each one that is non-null, it hands the pointer to Module1.c and then to Module1.l. The fields keep their values afterward, and the doc comment says so. A second call finds the same non-null pointers and runs both routines on memory that is already gone. Module1.l takes a void*, so it probably releases the allocation, which makes the repeat call a double release. Disposal paths such as a finalizer plus an explicit Dispose can easily reach this twice.

The smallest fix is to set each field to null right after its c/l pair, inside that field's own branch. The existing null checks then skip it on any later call. I still need to check whether other members read these fields and assume they stay non-null after cleanup. I'll also update the doc comment. A test should call FreeBuffers, or Dispose, twice and confirm that each native routine runs only once per buffer.